The preferences form's idle timeout does not restart when the user acts. Handlers reset the countdown by setting the timer's Interval, but setting the same value leaves the timer counting, so the form can time out and lock while the user is active.

Right now timerPref in this form is a plain System.Windows.Forms.Timer. The handlers treat assigning Interval as a way to restart the idle countdown. Assigning a value equal to the current one does nothing to the running timer, so the elapsed time keeps building and Tick fires on the original schedule. The timeout then runs out in the middle of use. I'm making a small Timer subclass, IdleTimer, that hides Interval with a new property. It sets base.Interval and, when the timer is Enabled, calls Stop and then Start, so each assignment restarts the count. The field declaration and the constructor call in InitializeComponent need to switch to the new type.

I'm keeping the fix in the timer instead of adding Stop/Start to every handler. That way the many existing assignments keep working unchanged. It only helps where the variable's static type is IdleTimer, though. Because Interval is hidden and not overridden, any assignment made through a plain Timer reference goes past it. The other forms probably share this idle pattern, so their timers need the same swap, and I still need to check them. A disabled timer must not start just because its Interval is set. A test should set the same Interval partway through a countdown and check that Tick waits a full interval from that point.